The particle table in this CSTA ed. 6 complex type qualifies all of its child element names with its own hard-coded namespace string. That string is not the one the other types in Com.Garlabex.Csta.Xmled6 use, and those types don't agree with each other either: at least three spellings exist. As a result, elements under the namespace a document actually uses may not match this type's table. Every generated type in the package should qualify its elements with one agreed namespace so they all decode and encode the same XML the same way.

Right now `particleInfo` is a static array of fourteen `XBQualifiedName` entries, from `originatingNIDConnection` through `locationInfoList`, and each one carries the same literal namespace string. The summary above it says that decoding walks these entries in order and matches element names against them. A matching element therefore needs both the right local name and the right namespace. This file's literal differs from the literals in FailedCaps, OriginatedCaps and the sixteen-flag type, and those disagree among themselves (one spells the edition segment "ed6", another "ed/6"). So at most one spelling can match a real document. Any type using a different one silently fails to recognise its own children.

Correcting the string in place in each file would fix today's mismatch, but the drift comes from copying the literal everywhere in the first place. Adding a per-class constant would keep that duplication. I'll point every entry at `_call_detail_record.NS_URI` instead, so the package has one source of truth. This file sits inside `namespace Com.Garlabex.Csta.Xmled6`, so the short name should resolve. I still need to check that `_call_detail_record` really declares `NS_URI` as an accessible static or const string, and that its value is the namespace the schema intends.

Only the namespace argument changes. The local names and their order stay exactly as they are, because the comment warns that inserting or reordering an entry shifts every later match. The same substitution goes into FailedCaps, OriginatedCaps, the sixteen-flag type and probably the remaining generated types. A partial sweep would leave the package inconsistent in a new way. In the sixteen-flag file the `Com.Garlabex.Asn1.Runtime` import is going away, and I should confirm nothing else there relies on it.

A test should decode a sample document whose children are qualified with `NS_URI` and check that each of the fourteen optional fields is populated in order. It should then re-encode and compare the element names and namespaces. A second check can walk `particleInfo` across these types and assert that every entry's namespace equals `_call_detail_record.NS_URI`, so a stray literal cannot come back.